The experiment model file has collected things that don't belong there or aren't needed. The gene-study types live alongside the experiment itself. DeepClone carries its own JSON settings that nobody asked for. ExperimentPurpose has a "Normal" value that nothing is meant to write, since a normal experiment is simply one with no purpose. In the column settings, a public factory on ColumnDef is only used to build the defaults.

I want the experiment model trimmed to what it really needs and the gene-study types kept in their own place. Callers should see no difference.

Today Experiment.DeepClone serializes and deserializes itself with a private static CloneSettings that sets ObjectCreationHandling.Replace. It then restores references and copies FileName. ExperimentPurpose.IsNormalExperiment accepts either a null or empty Purpose or the string "Normal". GeneStudyInfo and StudyExperiment sit at the bottom of the same file, although they describe a study across experiments rather than an experiment.

My plan is to move GeneStudyInfo and StudyExperiment unchanged into their own file in the same PellaRa.BridaRa.Models namespace, so no using directive changes anywhere. I'll drop the Normal constant and let IsNormalExperiment rely only on string.IsNullOrEmpty, which the summary comment already describes as the meaning of "normal". Before deleting the constant I need to search for any code that assigns ExperimentPurpose.Normal or writes the literal "Normal". Saved files carrying that value would no longer count as normal experiments. If such writers exist, the constant has to stay.

Removing CloneSettings is the riskier part. Json.NET's default is to reuse existing objects, and Experiment initializes Experiment_Property, Plate and Sample_Collection with new instances. Under reuse, anything a constructor pre-fills, such as a list seeded with defaults, would be appended to rather than replaced, and the clone would gain duplicates. I still need to check the constructors of those nested types. They are probably empty collections, but that is an inference I have to confirm, not assume. The same pass covers RestoreReferences, which should behave the same on the result either way.

Separately, ColumnDef.Create is only used by ColumnSetting.CreateDefault, so I'll make it a private helper there. Its body stays exactly the same: it sets Name and DataType and fills the "en" and "zh" localized names. I'm adding ColumnDef tests that pin down the round trip through AsString, Format and Parse for Int, Date1, UtcDateTime and Color. They also check that mismatched text like "4x" parses to null and that String values come back trimmed. For DeepClone, a test should confirm that a cloned experiment's collections keep the original counts, which guards against the duplication risk above.